The local names in this PlayMaker action that checks a position against the children of two parent objects are cryptic: G1, G2, c1, c2, V1 and T say nothing about what they hold. Give them descriptive names so the distance check is easier to read and maintain. The action's behaviour should stay exactly as it is. This is part of a wider pass that renames unclear locals across several actions.

Right now OnEnter sets storeValue and good to true, then reads Parent1 and Parent2 into G1 and G2 and their child counts into c1 and c2. For each child of each parent it passes posToTest minus the child's position to CheckDistance. That method squares only the x and y parts of V1, takes the square root into T, and returns whether T is strictly below distance.Value. Any child that close sets good to false. The names hide the key details. T is a planar distance that ignores z, and V1 is an offset vector. I'll rename them to parent1/parent2, childCount1/childCount2, offset and planarDistance, so the 2D nature of the check shows in the code itself. The existing comments cover the other details: there is no null check on either parent, and a gap exactly equal to distance passes.

This is a pure rename. I won't fold the loops into a helper, add z to the distance, or guard against a null parent, because any of those would change behaviour. CheckDistance is public, but renaming a parameter doesn't break positional calls, so only named-argument callers would need a look. A test should check that a child exactly distance away in x/y leaves good true, that a nearer child makes it false, and that a large z offset is ignored. Each of these should give the same result before and after the rename.